When I press Refresh on a tool record that another user has already deleted, the viewer fails instead of quietly keeping what is on screen. The warehouse (magazzino) view has the same refresh logic and probably the same problem. Refresh should tolerate the record no longer being in the database. The edit should still be cancelled and the cells redrawn, and the displayed values (for example the barcode) should stay as they were. This matters because several users share the database and deletions by others are normal.

The refresh branch for attrezzi builds a query on the current row's key_key and fills a fresh DataSet from it. It then calls CancelCurrentEdit on manager_Attrezzi and copies every column of data.Tables[0].Rows[0] back into the bound row at manager_Attrezzi.Position. That copy assumes the query returned a row. If someone else deleted the record, Rows is empty, and Rows[0] throws before Magazzino_Celle_Attrezzi runs. The magazzino branch has the identical shape with manager_Magazzino and Magazzino_Celle_Magazzino, so I fix both the same way.

The smallest fix is to run the column-copy loop only when data.Tables[0].Rows.Count is greater than zero. CancelCurrentEdit still happens first, so pending edits are discarded whether or not the row came back, and the cell refresh still runs afterwards. I could remove the stale row from the local DataSet or move the manager's position, but that changes navigation and counters and is a bigger decision. Keeping what is shown is the behaviour asked for. Matching more than one row isn't a concern, since the query is by key_key and only Rows[0] is used.

The test goes in the existing viewer test, right after it has shown barcode B1. It deletes everything from attrezzi, clicks Refresh, and asserts that textBoxExt_barcode still shows B1, which proves the empty result no longer throws and leaves the display untouched. A matching magazzino case would be worth adding if the fixture supports it.